The bill-loading code on the back-settle screen is hard to read because two different things are both called `list`. One is the raw JSON text taken from the server reply, and the other is the parameter of `LoadBills` that holds the parsed bills. The total is also forced through a `double` conversion before it is formatted, which makes readers wonder why. I want the names to say what each value holds and the extra conversion dropped. The screen must behave exactly as it does now: same paging, same button text, same two-decimal totals and same times.

Today the block that handles a `code` of "0" pulls `jsonObject["list"]` into a string named `list` and hands it to `Classloc.DeserializeJsonToList<ZtBill>`. `LoadBills` then takes a `List<bill>` that is also named `list`. It uses that list to count pages at three bills per page, to set each radio button's `Content` to the `billno` minus its first four characters, to put the bill in `Tag` for `Rad_Checked`, and to fill a `BackSettleBillBinding`. Using one name for both a JSON string and a typed collection is the whole readability problem. Someone reading `LoadBills` could reasonably think it receives raw text.

My fix is a rename only. The local string becomes `listJson` and the `LoadBills` parameter becomes `bills`. I am not restructuring `LoadBills` or pulling `bills[j + pageIndex * 3]` into a local. That would be tidier, but it widens the change beyond naming. I also keep the existing comments, including the warnings about `Remove(0, 4)` and the rounding of the page count, because they still describe the behaviour. The renamed parameter is only a parameter name, so callers that pass it by position need no edits. Still, I should search for any named-argument call `list:`, which would break.

The one change that is more than a name is dropping the `(double)` cast on `totalconsume` before `ToString("0.00")`. This only compiles cleanly if `totalconsume` is a non-nullable numeric type, so I need to check the `bill` model. It is probably `decimal` or `double`. If it is `double`, the cast did nothing. If it is `decimal`, formatting the decimal directly avoids a binary round-trip. I should confirm that the two-decimal output matches for typical amounts, for example 12.5 still showing as "12.50". A midpoint value might round differently once it no longer goes through `double`. If the field turns out to be nullable, I keep the cast or handle null explicitly rather than break the build.

A test should load, say, seven bills and confirm three pages with one button on the last page. It should also check that button text and `Tag` match the right bill for each page index. Finally, it should check that totals such as 12.5 and 0 format as "12.50" and "0.00", matching the current output.